When graph series are exported, each record comes back as plain tab-separated text without a line break. The exporter writes the header and the records exactly as given, so they all run together on one line. Each record, header included, should start on its own line so the exported file reads as proper rows.

Today GetExportRecords builds each MetricExportRecord by joining its cells with tabs, and nothing more. That covers the Table header, each per-scan table row, the SingleColumn header and each per-series-per-scan line. The exporter that consumes these records writes them out as they are and adds no separators, so the output runs together. I could make the exporter insert newlines instead, but its contract is to write records as given, and other sources may already supply their own line breaks. So I will put Environment.NewLine in front of every record built here, in both layouts and for headers as well as data rows. I will also update the summary comment to say each line starts on a new line.

Using a leading break rather than a trailing one means the output starts with a blank line. That is probably in line with how other record sources behave, but it still needs a check. The test should assert that every Table record starts with Environment.NewLine and that the text after the break is unchanged. For SingleColumn, it should check that the last line now has the prefix.